Connectors need selectors that do a little more than take one node's text, and today they can't. A selected value sometimes has to be URL-encoded before it is used, for example when it goes into a follow-up request. Some fields are lists whose item texts should come back as one joined cell. Others hold Unix timestamps in seconds that should show as a readable UTC date and time. Right now each connector hand-writes these in its own way, or cannot express them at all. The shared selectors should cover all three cases consistently.

Today `SelectorXPath` runs its XPath against the node, with the namespace manager when there is one. It returns the first match's `InnerText`, or `DefaultValue`, or "" when nothing matches. It catches `XPathException` from a bad expression. `SelectorFunction` is the general escape hatch: it carries a `GetValue` delegate that takes the node and the namespace manager. So a connector wanting an encoded value, a joined list or a converted timestamp has to write that delegate inline each time.

For URL encoding I want to stay inside `SelectorXPath`, not push it into a function selector. That way the XPath lookup, the default value and the error handling remain in one place. I'll add a nullable `PostProcessing` property, where null means leave the value alone. I'll also add a constructor taking only that, so name and XPath come from the object initializer. The encoding runs on whatever value results, so a missing node's `DefaultValue` is encoded too, and "" stays "". I'll use `Uri.EscapeDataString`. The enum has one real member. The connectors refer to it by several spellings (URL, UrlEncoded, MakeURLSafeXMLEncode), so I'll make those aliases of `URLEncoded`, and the existing connector code can keep its names.

The other two cases are genuinely computed values, so they belong as factories returning a `SelectorFunction`. I'll put them in a static `SelectorCreator` with a shared private helper. The helper calls `SelectNodes` with or without the namespace manager, matching how `SelectorXPath` chooses.

The concatenator joins every selected node's text with ", " and keeps the caller's `eDataType`; no matches gives "". The epoch converter takes only the first selected node. It parses it as a `long` with invariant culture and integer style, converts with `DateTimeOffset.FromUnixTimeSeconds` to UTC, and formats with `CONSTS.FormatStrings.DATE_TIME_FORMAT_STRING` through `EXT_ToStringInvariant`. It also sets `Type` to DateTime and uses the same `FormatString`, so rendering agrees with the text. A missing node or a non-integer such as a decimal gives "". I'm assuming the format constant and the extension already exist; that still needs a quick check. Note the factory argument orders differ: the concatenator takes name then xPath, the converter xPath then name. Callers must be careful, and tests should construct both explicitly.

The file needs `System.Collections.Generic`, `System.Globalization` and `System.Linq`. Tests should pin these down:
- a value with spaces and ampersands comes back percent-encoded;
- a missing node encodes `DefaultValue`;
- a null `PostProcessing` returns text unchanged;
- several array items join with ", ";
- zero matches gives "";
- epoch 0 yields "1970-01-01 00:00:00", as the doc comment states;
- a non-numeric or absent timestamp gives "";
- both helpers work with and without a namespace manager.